The loot table starts out empty, so nothing in the game can hand the player an item. Loot bags, monster drops and the action bar have nothing to draw from. The game needs the full item catalogue when it starts up, read from a text resource that designers can edit. Items should be looked up by name, each one with its sprite, description, type and stats.

Right now `res.items_loot` is initialised to a new, empty dictionary, and nothing in this class ever fills it. Everything that looks items up by name or picks one at random from its keys sees nothing. That includes the loot bag, the bar tests that ask for "Lantern", "Fireball" and "Poison", and probably monster drops too. I'll load the table from a TextAsset under Resources called "items_loot", one item per line with fields separated by '|'. I'm putting it in the static field initialiser, not in a scene object's Awake, so the table exists the first time anything touches `res`, tests included. The lines map onto the item_loot constructor's eleven arguments in order. Fields 5, 6, 9 and 10 are parsed as bool and int, and a literal "\n" in the description becomes a real newline.

I skip lines that start with '#' and lines with fewer than 11 fields. That covers comments, blank lines and a trailing line. Each line is trimmed before splitting, so a Windows '\r' never ends up in the last int. If a name appears twice, the later line wins. A missing resource or a malformed number will throw during static init, and I'd rather see that early. A test should check that named items resolve with the right sprite and quantity, and that a description comes back with its newlines.